Cancelling the kite prefab load in the homeland scene can crash. When the batched `WhenAll` wait is cancelled, the code still loops over the results, but the results array is null. A cancelled load should simply stop and add nothing to the kite prefab dictionary.

Right now the kite loader awaits `UniTask.WhenAll(_tasks).SuppressCancellationThrow()` and takes `Item2` as the array of loaded resources. The only guard is `Destroyed`. On cancellation, `Item2` is the default, which is null, so `result.Length` throws a null reference. The comment above the await already says the result would be null, yet nothing checks for it. The fix is to return early when `result` is null, alongside the `Destroyed` check, and to reword the comment to say nothing is added.

I could instead deconstruct the tuple and test `isCanceled`; the balloon and OpenGift loaders already deconstruct it. Here the code already reads `Item2` directly, so a null check is the smallest change and matches the option-sprite loaders, which also read `Item2` directly. Either check covers the same case. Several other call sites use the same pattern and need the same guard. A test should cancel the token mid-load and confirm there is no exception and that `_kitePrefabDics` stays empty.